The resource string cache in Lanvemex can be corrupted or throw when several threads read and populate it at once, or when the language changes while a lookup is running. All access to the cache should be serialized so that concurrent use behaves consistently.

This class derives from a dictionary of ResourceString keyed by string. The indexer getter takes a lock on the instance. The setter writes to base[key] with no lock, and a comment justifies that by saying a resource's constructor does not block another resource. TryGetValue also runs without a lock: it checks ContainsKey and, on a miss, adds a new ResourceString built from TranslationManager.GetCommonText before reading it back. The PreviewLanguageChanged handler calls base.Clear() unlocked. A plain Dictionary is not safe for concurrent writes, so an unlocked Add or Clear that overlaps a locked read can corrupt it. The unlocked check-then-add in TryGetValue can also race and throw on a duplicate key.

I will use lock(this), the same monitor the getter already uses, in the setter, around the whole of TryGetValue, and around the Clear in the handler. Switching to a concurrent collection would reshape the type and its base API. Monitor locks are re-entrant, so TryGetValue calling ContainsKey and Add inside its own lock is fine, and so is a setter called from inside the getter's lock. I still need to check whether GetCommonText could call back into the cache or wait on another thread that needs this lock. A test should hammer TryGetValue and the indexer from many threads on overlapping keys while firing language changes. It should confirm there are no exceptions and that every lookup returns an entry.